In the easyFabrics module, the Tools menu goes stale when the user moves through the available-fabrics tree. Suppose a category is selected, a chart is opened and closed, and then a fabric is picked in the tree with the arrow keys. Tools > Edit Fabric and Delete Fabric should then act on that fabric: open it, or ask about deleting it. Today they do not reliably follow the new selection, so users cannot edit or delete the fabric they have just picked.

The tree's AfterSelect handler in the panel view currently only refreshes the category buttons and, through the info panel, calls enableEditButtons. Nothing there tells the module to re-evaluate its menus. The menus are probably set to match whatever node was current the last time EnableMenuItems ran, for example after a chart closed while a category was selected. Picking a fabric afterwards with the keyboard leaves the Tools items in their category state. I could make each Tools click handler recheck the selection itself, but the doc comment already says the category buttons follow the node selected. It is simpler to have AfterSelect call currentModule.EnableMenuItems(), guarded for a null module, and update the summary comment to mention the menus too.

The test should reproduce that exact sequence. Select "Cottons", choose View > Fabrics By Category, and close the chart. Then set tree.SelectedNode to "Meadow Solids Snow". Setting SelectedNode programmatically should raise AfterSelect, just as an arrow-key move does. The test then clicks Tools > Edit Fabric and asserts that the opened chart's textBoxName shows that fabric, then closes the chart. Finally it clicks Delete Fabric, captures the confirmation message with the dialog driver, answers No so nothing is actually deleted, and checks that the message names the fabric.